Populating a server-side user from the local user crashes when that server user was created without its parts (Social, GameState, Wallet, Support), such as a freshly constructed one. Those parts should be created and filled from the device's data so sign-up and linking can go on.

The Populate method on the server User copies the scalar fields from localUser, such as Email, SocialNetworkId and GameServiceId. Then it calls Social.Populate, GameState.Populate, Wallet.Populate and Support.Populate on its own existing members. A User built with a plain constructor probably leaves those members null, so the first of these calls throws. That would hit any path that makes a new server user and fills it from UserController.LocalUser, which probably includes signing an offline account up once the connection comes back.

The simplest fix is to use each existing part when it is present and create a fresh one only when it is null, then populate it. That keeps the current behaviour for users that already have their parts. I could instead initialise the members in the constructor or in field initialisers, but that would change deserialisation paths I haven't checked. A test should build a new User, populate it from the local user after boot, and check that Wallet.Currency and GameState.Hints hold the device's values and that Social and Support are not null.